The production list screen reads worse than it should. The main page panel is named as if it were an offset, the required quantity of each raw material is named "yetMiKg" and the print button is "kK2". The record type is spelled out with its full namespace everywhere, and the 0.0005 stock tolerance is written as an arithmetic fraction. Anyone maintaining the planning and stock check has to decode these before they can change anything safely. Please clean this up so the code says what it means, with no change to anything the user sees or to any calculation.

The method builds the whole production planning page. It reads defaults from an opened plan and finds the newest existing plan for the date and shift. It computes the product rows and then stacks several cards into a vertical panel: a summary grid, the editable product table, the raw material sufficiency table, the dough and mixer schedule, and a closing hint. That panel is held in a local called `ofset`, which suggests a positional offset rather than the page body it actually is. Every section is added through `ofset.Children.Add`, so the misleading name appears all over the method. I rename it to `sayfa`, which matches its role and also reads naturally where it is passed into `SayfaIcerigi`.

The raw material loop deconstructs `ihtiyac.Hammadde` into `(hid, yetMiKg)`. That name mixes "enough" with kilograms. The value is really the required amount, and it is not necessarily in kg, because the row prints it next to `hh.Metin("birim")`. I call it `gereken`. It feeds the water row, the sufficiency comparison, the "İhtiyaç" column and the shortage badge, and all of these must use the new name consistently. The optional print button held in `kK2` becomes `yazdir`. It stays null unless `mevcut` exists, and it is passed as the card's extra element exactly as before.

The tolerance expression `stok + 5 / 10000m >= ...` needs a second look to see that it is 0.0005. Written as the literal `0.0005m`, it agrees with the comment beside it and with the explanatory comment above it. The literal is the same decimal value, so the comparison is unchanged: stock that falls short of the need by no more than 0.0005 still counts as enough, and the comparison stays `>=`. In the mixer schedule, `r.UnKg / (decimal)Math.Max(1, r.Parti)` carries an explicit cast that adds nothing. `UnKg` is decimal and `Parti` is probably an integer type, since it is formatted with `ToString(Inv)`, so dividing widens the divisor to decimal implicitly. I drop the cast. If `Parti` turned out to be a floating type the code would no longer compile, so I should check its declaration before relying on this. The `Math.Max(1, …)` guard against division by zero stays.

The type references `CY.Veri.Kayit` become plain `Kayit`. This covers the `acik` and `mevcut` locals, the dictionary of existing line items and the `ek` extra-fields record. Since nothing else changes alongside this, the short name only compiles if `CY.Veri` is already imported in this file or the file already sits inside a namespace that resolves it. I need to confirm that, and I must also make sure no other type named `Kayit` would make the name ambiguous. The rest of the file already uses `Kayit`-returning calls such as `app.Bul` and `app.Listele` without qualification, which makes the import likely.

I deliberately do not touch logic, ordering, messages, column definitions or the early returns. Examples are the empty-rows return and the "no demand" warning in the save path. The goal is that the rendered page and the saved plan are identical before and after, so anything beyond renaming and literal cleanup would blur that guarantee.

For tests, the useful checks are behavioural parity. Stock exactly 0.0005 below the need must show "yeterli", and stock slightly more than 0.0005 below must show an "eksik" badge with the difference. A recipe with zero batches must still divide by 1 in the per-batch flour column. The print button must appear only when a saved plan exists. The section order on the page must be unchanged.